In the ship editor's TCG grid, pasting a block of values or otherwise changing several cells at once updates only the top-left cell in the bay data. The other cells show the new values but are never saved. Every cell in the changed range should be written back so the grid and the data stay in sync.

The change handler writes to Program.gBay[e.Row].hRowInf[e.Column + 1].fTcg from the grid text, and it does this only when e.Row and e.Column are non-negative. It reads only e.Row and e.Column, so when the event covers a range (a paste, or a fill over several cells) only the anchor cell reaches gBay. The event already carries e.RowCount and e.ColumnCount, and that suggests the fix: loop over iR from e.Row to e.Row + RowCount and iC from e.Column to e.Column + ColumnCount. Each cell keeps the existing mapping of grid column c to hRowInf[c + 1], and each keeps the rule that empty text counts as "0".

I keep the outer non-negative guard. A range that runs past gBay or hRowInf would throw, as could text that does not parse. Whether the grid size always matches the data probably still needs a look. A test should paste a 2x3 block and check that all six fTcg values change, and that a single-cell edit still works.